In Mlfz's OnEnqueuePlayVfx, the local holding Owner.Creature is called targetCreature, even though the method also takes a target parameter. A reader can easily think the fire effect and the cast animation play on the target. The name should make clear that both play on the card's owner, with behaviour unchanged.

Today OnEnqueuePlayVfx reads Owner.Creature into a local named targetCreature and returns early if it is null. It then creates an NFireBurningVfx on that creature and adds it to the combat VFX container if a combat room exists. Last it triggers the "Cast" animation on the same creature and plays the cast sound. The target parameter is never used. The local's name suggests otherwise, which misleads anyone reading or changing the effect placement. Other cards in this sweep are getting similar renames toward names that say what the value is.

I only rename the local to ownerCreature at its three uses. I leave the unused target parameter alone because the override signature probably has to match the base class. Nothing else changes: the null check, the VFX creation, the cast delay and the sound stay as they are. A test only needs to check that the burning effect and the cast animation still attach to the owner.